Several helpers and locals in the game code have garbled, misleading names: the routines that clear the save-flag buffers, the packed-texture lookup, and a coin-collision row variable. They make the code hard to read and search, so they should get clear, descriptive names.

This file's save routine writes config.sav from gameflag. Before each of the next two saves it clears gameflag2 with ResepngmeFlag2, first for work.sav and then for item_wk.sav. The name is unclear, and its sibling ResepngmeFlag clears gameflag in the same way. Both loop over SAVEBUFF and reset the buffer, so the names should say "reset game flag". I am renaming the pair to ResetGameflag and ResetGameflag2 rather than adding wrappers, because wrappers would leave the bad names in place. Both are protected static, so every call site has to change together: this file, the title and stage-select scenes, and the stage setup code. The packed-texture lookup get_anttextuer gets the same treatment in its callers and in the atlas test. The coin's ceiling-row local becomes head_fy.

These are pure renames and behaviour does not change. The main risk is a call site I miss, and the compiler will catch that. The existing atlas test already calls the lookup by name, so it will confirm that the rename builds. Save contents and order should come out byte-for-byte the same.